Relayed app events are sometimes published to a delivery subject built from the envelope's own AppId rather than the app identity the grants were matched on. When the two differ, targets receive events on the wrong subject or miss them. Delivery subjects should use the same appId that selected the grants.

In the relay loop of AppEventRelayService, each grant gets a subject from DeliverySubject(grant.TargetInstanceId, evt.AppId, eventType). The grants themselves were selected using the derived appId, and the comment even says the envelope's AppId was chosen on purpose instead of that value. When the derived appId and evt.AppId disagree, which probably happens when the envelope field is missing, stale or differently cased, the relay authorizes delivery for one app but publishes under another app's subject. A subscriber listening on "melnevex.inst2.events.crm.order.created" would then miss the event.

The fix is to pass appId into DeliverySubject so matching and addressing use a single identity. I'm not touching how appId is derived, and I'm leaving the per-grant isolation guard as it is. I'll update the comment so it describes the new source. A test should send an envelope whose AppId differs from the derived appId and check that the published subject uses the derived value for every matched grant.